Two test fronts, the cutting relay and the HTTPS front, each carry their own copy of the same loop. It starts a TcpListener, accepts connections forever on a background thread and hands each client to a handler thread. The copies should be replaced by one shared routine so the fronts stay short and cannot drift apart.

Today CuttingRelay's constructor and the HTTPS front's constructor each do the same steps. They start the listener, read its port from LocalEndpoint and spawn a background thread that loops on AcceptTcpClient. Each client goes to its own background thread running Relay or Serve with the target port. A SocketException, which comes when the listener is stopped, ends the loop quietly. Only the per-client handler and the URL scheme differ. I'll put a static helper in ServerStandIn, next to the existing code that finds a free port. It takes the listener and an Action<TcpClient>, starts the listener, runs the accept loop and returns the port. Each constructor then builds its Url from the returned port and passes a lambda that closes over port.

Returning only the port, not a URL, keeps the http/https choice with the caller. The port has to be read after Start, as it is now. Stopping the listener still breaks the loop through SocketException. The helper needs System.Threading in this file. The existing tests that go through both fronts should keep passing unchanged, and that is what to check.